The generated test levels keep getting in the way of the machine they are meant to test. In "First fall" the finish line is close enough that the machine ends the level almost at once. In both target levels the targets sit directly in the machine's falling path. In "The switch", the switch and the sign stop bullets and the laser. The laser beam also starts at the gun's centre instead of its barrel. I want levels where the machine can fall, fire and be watched for a while, so play tests can check firing, heat and camera behaviour reliably.

The builder lays out two worlds of two levels around the origin, where the machine starts and then falls. In "First fall" the finish line sits at y -14. In "Targets" the two targets are at (0, -5) and (0, -8), inside the room centred at (0, -6). In the fourth level they are at (0, -5) and (0, -9). The layer settings stop bullets colliding with each other and with layers 11, 12, 15 and 20. Every Box the level code builds lands on the default layer, and the LaserOrigin child is created at the gun's local origin.

I want play tests that launch a level, wait a little, fire and check bullets, heat and the camera. That only works if nothing in the level ends the run or absorbs shots. A finish line at -14 is reached quickly, so I move it to -20 to buy time. The targets directly under the core are the bigger problem. The machine falls onto them, and a down-firing gun destroys them, so a test cannot count "2x" targets or watch guns fire undisturbed. In "Targets" I put them above the start, at y 5 and 8, where a falling machine never reaches them. In the fourth level I shift them sideways to x -3. The grid maps column 3 to x 0 and column 6 to x -3, so a machine built in the usual middle columns falls past them. I rewrite the level comment so the next reader knows that mapping, and I drop the claim about a down-firing gun under the core.

For the switch and the sign, I could remove their colliders, but the switch has to detect blocs and the sign is an Interactable. Layer 2 is Unity's built-in layer that raycasts ignore, so I use it instead. Raycasts, probably including the laser's hit test, skip these objects, and I also add layer 2 to the bullet ignore list so projectiles pass through. Box needs to take an optional layer argument for this, and every other call keeps its current layer. The header comment gets a note about layer 2 so the layer list stays complete.

The laser's origin at the gun centre means the beam starts inside the bloc, and it may hit the machine's own parts. I offset LaserOrigin to local (0, -0.5, 0), which I take to be the muzzle end of a unit bloc that fires along its local down axis. Rotated guns carry the offset with them because it is local. I still need to check that the laser code reads this transform's world position and direction and does not recompute them from the gun.

Moving targets changes what the KILL missions mean. The machine now has to aim up or sideways rather than simply land on them. That is acceptable for placeholder levels, but the mission counts stay at 2 and the target names are unchanged, so the UI count text is unaffected. The room positions are not touched, so the current-room logic should still report "Room" while the machine falls.

The tests should pin down several things. After validating in "Targets", the core is falling under gravity, HeatState reads "Cool" and the target count reads "2x". After a short wait the camera tracks the core within a few units and the current room is "Room". An up-firing gun spawns one bullet owned by that gun above it and speeds up the core's fall. Holding fire drives heat to "Hot" and then to overheat. The test helper that picks a bloc row must account for whichever menu is already open, rather than always pressing down for row 1.